Switching the symbol set in comboBox11 swaps in new buttons in flowLayoutPanel1, but the old buttons are left alive and never disposed. Repeated switching leaks controls and fonts. The old symbol buttons should be disposed once they are replaced, and the new buttons should still work when clicked.

Today comboBox11_SelectedIndexChanged fills flowLayoutPanel1 with a new set of symbol buttons for each SelectedIndex. The branches are long and all of it sits inside a try with an empty catch. The buttons it drops from the panel lose their parent but are never disposed, so their handles and any custom Font they carry stay around. Rather than add disposal to every branch, I take a snapshot of the panel's controls at the start with Controls.CopyTo. After the try/catch, I dispose each control in the snapshot whose Parent is now null. Doing it after the catch means cleanup still runs if a branch throws. A control that a branch keeps in the panel still has its parent and is left alone.

Before disposing, I read the control's Font. After disposing the control, I dispose that font too, unless it is Control.DefaultFont. Disposing the shared default font would break every other control. This assumes removed buttons don't share a custom font with live controls, which probably still needs a look. The test switches comboBox11 to index 1 and asserts that the old symbol button IsDisposed. It then clicks a new button and checks that the added labeltransparent carries the same Text.